Another form test needs to drive a modal dialog: open the contract editor from the active-contracts list, tick the activity checkbox, press OK and check that the list records the change. The helper that answers modal dialogs is private to the attachments test, and it closes the form no matter what. It should be usable by every form test, and it must not cancel a dialog the test has already answered.

Right now the attachments test class has its own private static WhenShown<T>. It starts a 50 ms Timer and scans Application.OpenForms for the first form of type T. When it finds one, it stops the timer, runs the action and calls Close. That works for the read-only FormAttachmentXml. For the new FormActiveServiceContracts test, though, the action presses btnOk on FormServiceContract. An unconditional Close afterwards would act on a dialog that has already set its result. It could also grab a form that exists but isn't visible yet. The timer is never disposed either.

I'm moving the helper onto the shared Ui extensions class next to Find. There it runs only on a visible T, disposes the timer, and closes the form only when DialogResult is still None. A dialog the action has answered then keeps its OK. The attachments call site switches to Ui.WhenShown, and its behaviour shouldn't change. The new test's assertions compare the contract against listChangedContracts. The fake entity proxy probably needs to treat Equals like IsTheSameAs, as reference equality, or those comparisons won't match.